When a web payment has no invoice linked to its payment reference, processing it fails with a null reference error before the escrow handling ever runs. Payments with no linked invoice should go through, with the escrow path supplying the program area instead of the invoice.

Right now the method fetches invPayDtoList by mvWebPayDto.PayRefId and immediately calls FirstOrDefault().InvId to pass into fetchInvDtls. When the list is empty, FirstOrDefault returns null and the dereference throws. The existing comment already admits this: the later null check on invDto only guards against fetchInvDtls returning null for an invoice id that exists, never against the case of no linked invoice. So escrow-only payments crash here rather than reaching the escrow branch that is meant to handle them.

I'll store the first element in a local and only call fetchInvDtls when it is non-null, otherwise leaving invDto null. That routes the empty-list case into the same invDto-null handling that already exists downstream, so nothing else should need to change. I still need to confirm that the later code relies only on the invDto null check and never touches invPayDtoList.First() again. A test should cover an empty invoice-pay list going to the escrow path without throwing, and a linked invoice still resolving through fetchInvDtls.